An unregistered copy starts without ever offering registration, and the Download Templates window opens without knowing which download server to use. Unregistered users should see the registration window once at startup and then continue into the program, and both ways of opening template downloads should first fetch the server details.

Today MainForm_Load goes straight into its Try block. That block's comment says a missing data file is swallowed and also skips every remaining setup step. So a registration prompt placed inside it could silently never appear. I will put the IsRegistered check ahead of the Try and show the registration form with ShowDialog. Startup then carries on whether the user registers, gets refused, or just closes the form. The form's own buttons now do the real work: sending the request and showing the server's refusal message.

The download window is opened from two places, the side menu's "DownloadTemplates" tag and MenuItem1_Click. Both need SetDownlaodServerInfo called first (the spelling is unclear but it is the existing name), so the form finds the download server the registration server names. Calling it inside the form instead would mean reworking the form's constructor. Tests should pin down these behaviours:
- An unregistered start shows the registration form, reports a refusal, and still brings up the main form.
- A registered start does not show the registration form.
- Downloads work from both menu entries. The case where the registration server is down probably needs a look as well.